In simulated mode, writing several bytes to the terminal in quick succession does not reliably show each one. A byte can be lost or shown twice in the received text and count. Every written byte should arrive exactly once and in order, and a board test should guard this.

In simulated mode, WriteByte hands a byte to the listener through a single slot. It sets testByte and then sets hasByte. The Listen loop sees hasByte, clears it, and only then invokes OnRecive with testByte. Nothing stops a second write from replacing testByte before the first byte has been read. Because hasByte is a plain field, the listener thread may also not see updates promptly. Two back-to-back writes can therefore lose the first byte or deliver the second twice. I am keeping the one-slot handshake rather than moving to a queue. The writer waits while hasByte is set and the listener is still listening, so it does not hang once listening stops. The listener copies testByte before it clears hasByte, and hasByte becomes volatile.

The test needs to pin down the race itself. After the existing board steps, which have probably already left "hi" in textReceived, I create a simulated Terminal on mainForm.serial. I start listening on port 0 against textReceived and textCount, then write 'o' and 'k' with no pause between them. The test waits for textCount to read "4" and asserts that the text is exactly "hiok". It finishes by calling StopListening so the listener thread does not outlive the test.